Several UI controller classes grab their control indexer (or another Unity component) into a local variable that is just called `component`. In this member-slot controller's Awake, a long run of lookups all go through `component.getGameObject(...)`, which reads badly: you can't tell at a glance that it is the cMbUIControlIndexer doing the lookups rather than some arbitrary component. I'd like the local to carry a name that says what it is. The same applies across the related files, so the naming is consistent. Behaviour must not change at all.

Right now Awake fetches the cMbUIControlIndexer from base.Object and stores it in a local named `component`. It then resolves every child it needs by name through that local: Button and Cursor as cMbUIControlButton, Figure, Leader, Element and Base as UISprite, Thumbnail, Blank, HPMP and Effect as raw GameObjects, and the HP/MP now/max labels as UILabel. After that it calls ShowInit. The logic is fine. The trouble is that `component` is a generic name that hides the one thing that matters: this object is the indexer that maps names to children.

I'll rename the local to `indexer` and leave every lookup string, every GetComponent type, the field assignments and their order exactly as they are. I considered collapsing the `getGameObject(...).GetComponent<T>()` pairs into the indexer's generic `getComponent<T>` form, which the indexer is used with elsewhere. I'm not doing that here. It's a separate change, and it could differ in how a missing child is handled, so it doesn't belong in a pure rename.

The sibling classes get the same treatment, so the convention holds across the codebase. Their locals are renamed to match their role: `indexer` for indexers, and `gridItem`, `rect`, `grid`, and `lastKey` for the others. The only edge case is a name collision with an existing field or parameter. `indexer` doesn't shadow anything in this method as far as I can tell, but I'll confirm the class has no member with that name. There's no behaviour to test beyond what already exists. A check that the prefab still wires up all fields after Awake, with no nulls and ShowInit still running, is enough to show the rename is inert.